When a query expression is translated into method calls, the lambdas it builds have untyped parameters that don't resolve. In Where((r) => r.Price > 10), r.Price comes back null. These parameters should resolve like real implicitly typed lambda parameters, so member access through them finds its target.

The helper that builds a LambdaExpression from paramNames, paramNameRanges and paramTypes creates a plain Param for every parameter. It copies the name and range and sets MemberTypeReference only when a type is given. When no type is supplied, which is the normal case for a query's range variables, the result is a bare Param with no type. Nothing downstream can infer one, so a member access like r.Price resolves to null. The parser already has a LambdaImplicitlyTypedParam for source lambdas written without types, and that is probably the node the resolver knows to infer from the target delegate. So for the untyped case I'll build that class instead, passing the name. When a type is present I'll keep Param and keep assigning MemberTypeReference.

I'll compute the "typed" condition once and reuse it for both the choice of class and the type assignment. It covers three cases: paramTypes being null, being shorter than paramNames, or holding a null entry. Name and range handling stay as they are. I still need to check that the resolver infers types for LambdaImplicitlyTypedParam when the lambda's parent is a synthesized method call, not only for user-written lambdas. A test should translate a query whose where-clause touches a member, Price in the Product sample, and assert that the output no longer reports that reference as unresolved (null).